In the bank request set class, the private list of statement-end transaction requests is stored in a field whose name is misspelled. The write method also iterates every request list with a bare loop variable named `i`, which reads like an index rather than the request it holds. Searching for the field by its correct spelling finds nothing, and the loops are harder to read than they should be. The field name and the loop variables should describe what they hold, and the serialized output must stay exactly as it is today.

The class keeps one lazily created list per request kind. Each property getter creates its list on first access, and the write method reads the backing fields directly. A comment near the field declarations explains why: writing must never create empty lists. Most fields are spelled correctly, but the statement-end list is declared as `statemnetEndTransactionRequests`. The same misspelling appears in the getter's null check, in its creation and return, in the setter, and in the null-and-count guard inside the write method. Every use agrees with the others, so the code works. It is simply wrong to read and easy to miss when searching.

The write method walks ten lists in a fixed order. For each list it checks that the field is not null and its `Count` is greater than zero, then runs a `foreach` with a loop variable called `i`. That variable is a request object, and each kind calls a differently named writer: `WriteTransactionRequest`, `WriteIntraTransactionRequestElement`, `WriteOfx`, `WriteTransactionXml`, `WriteRequestXml`, `WriteIntraSyncRequestElement` and `WriteSyncRequest`. Naming the variable `request` makes those calls read naturally. The other file edits of the same kind point the same way: a misspelled investment mail field is corrected, and `node` and `xmlData` parameters that hold writers become `writer`.

I am keeping this a pure rename. One option is to make the write method go through the property getters, since the field would then be touched in fewer places. That would break the rule the comment states, because the getters create empty lists as a side effect. A second option is to fold the ten blocks into one loop over a shared abstraction. That fails too, because the request types expose different writer method names, and a shared abstraction would change their surface. So the field is renamed in every place it appears, and each loop variable becomes `request`. The element type, the string key passed to `StringResolver.fmp`, and the method each loop calls all stay exactly as they are.

The field has no access modifier, so in C# it is private to this class. The rename should not reach other source files. I still need to search the project for the old spelling, in case anything refers to the field by name through reflection, a serializer configuration or a test helper. The property that wraps the field keeps its name, so public callers are unaffected.

The edge cases are the ones the current guards already cover. A list that is null because it was never accessed emits nothing. A list that was accessed but left empty also emits nothing. A list the caller set to null through the setter behaves like the untouched case. The closing comment says the wrapper element is always written, so a set with no requests still produces the outer element, and none of that logic is touched. When I edit the statement-end block, I must keep its existing string key and not copy a neighbouring one by mistake.

A test should pin down that serialization is byte-for-byte unchanged. It should build a set containing statement-end requests alongside one or two other kinds, write it, and compare the result with output captured beforehand. It should also check that reading the statement-end property on a fresh instance returns an empty list, not null, and that writing a fresh instance does not leave that field populated.